Every entity's sync method ends by pushing the same trailing sender, but it goes by several unclear names across the codebase (BEE, activeSender, eventSender). I want one clear, consistent name everywhere, so the sync code is readable and easy to check, without changing what goes over the wire.

In this class, Sync pushes stateSender, targetSender, the health and state channels, the motion channels, updateQueue and the notifiers into the LqBuffer, and finally BEE. The other entity classes push what is probably the same shared sender under different names, activeSender, eventSender or BEE, sometimes cast to Sender. A few of them also call buffer.A or q.Push instead of PushAll. The name BEE says nothing about its role, and mixing names makes it hard to confirm that every type ends its layout with the same member.

I am renaming the member where it is declared, probably on a shared base, and using the new name in every sync method, including this one. I am not adding a new field that wraps the old ones. Comments elsewhere note that push order fixes the sync layout on every peer, so I keep each argument in its current position and change only the identifier. Where I switch A or Push to PushAll, I still need to check that they do the same thing. A test should serialize each entity type and confirm the bytes, and how peers read them back, match what they are today.